In the localization helper, every place that asks the TestStand engine for a translated string receives the engine's "was this string found" output into a variable called `notUsed`. The code then tests that same variable to decide whether to replace the text. The name says the opposite of what the value means, so anyone reading or maintaining the localization of tool strip items, controls, forms, menus, menu items and tray icons is misled. The variable should carry a name that says what it holds. The localization behaviour must stay exactly the same.

Each localization routine follows the same pattern. It skips empty text, then calls `mEngine.GetResourceString(category, text, "", out x)`, casts the out object to `bool`, and assigns the localized string only when that bool is true. This happens for the tool strip item, the control, the form, each `MenuItem` inside a menu, a single menu item, and the notify icon. In every case the out variable is named `notUsed`, yet it is the very thing that drives the branch. The name probably survives from a time when the flag was ignored. A reader now sees "if not used, then use the translation", which inverts the real logic.

The fix is a pure rename. I'll call the variable `found`, since the branch only applies the translation when the engine reports that the resource string exists. I thought about pulling the call-cast-assign sequence into one helper, because it repeats six times. That would be a larger structural change, and it would mix a refactor into what should be a readability cleanup. So I'll keep each site as it is and change only the identifier. The `object` type, the `(bool)` cast, the empty default string and the null or length guards all stay exactly as they are.

All six occurrences have to change together, because they are separate locals in separate scopes. Missing one would leave the file inconsistent but would still compile, so I need to check each site by eye. The file mixes tab and space indentation from block to block, and I'll keep each block's existing whitespace so the change stays a clean rename. This fits a broader pass over misleading names in this code: `nNumberOfByptesToWrite`, `x64xxbitText`, `packageMedata`, and the abbreviated FILETIME locals are being cleaned up at the same time.

Behaviour does not change, so there is little new to pin down with tests. At most, an existing or simple test could confirm two things. A control whose text has a resource entry gets the localized string, and text with no entry is left untouched. That shows the branch still keys off the engine's found flag. A successful build plus those checks is enough.